Paging through the liuyans (guestbook) list fails on every page after the first. The SQL Server query for later pages is malformed and throws, so readers cannot reach older messages. Later pages should list the next older messages that match the filter and have state 1.

The paging method builds a first-page query and, in the else branch, a "TOP n where id below the minimum of the previous TOP startNo ids" query. In that else branch the outer query has two WHERE keywords: after the closing parenthesis of the tblTmp subquery it says WHERE {3} again instead of AND. SQL Server rejects that. The first page is probably fine, and the fault only appears once startNo is in play. The infotype paging elsewhere has the same doubled WHERE, so I'm fixing it the same way there.

I'm keeping the TOP/min(id) paging scheme and only swapping the second WHERE for AND. The outer filter stays the same as the inner one: condition plus state=1. That way both halves select from the same set, and pages do not skip or repeat rows. A test should open page two with more than one page of visible messages. It should check that the page loads and lists the next older ids, and that hidden (state≠1) entries stay out.